The stagehand view model turns switch states into colours and brush names, but it still tests the old On and Off values of Stagehand.SwitchState. That enum now uses Activated and Clear, so the view model needs to follow the renamed members. Activated switches should show the activated colour, clear switches the clear colour, and anything else the unknown colour.

SwitchStateToColor and SwitchStateToBrushName compare the incoming value against Stagehand.SwitchState.On and Stagehand.SwitchState.Off. Each maps On to the activated constant and Off to the clear constant, and leaves every other value to the unknown fallback further down. The rest of the code has moved to the vocabulary Activated, Clear and Unknown. The FX output code now compares against Activated and Clear, and the new Faults class starts every switch at SwitchState.Unknown. So these two functions have to compare against Activated and Clear to keep their meaning.

I only change the enum members being compared. The branch structure and the fallthrough stay as they are, so Unknown, and any other value, still reaches the unknown colour and brush name. Both methods are Overridable, so subclasses that override them probably need the same update, and that still needs a look. The comments above the checks still say "On or Off", so they should be reworded to match. A test should check that Activated, Clear and Unknown map to the activated, clear and unknown colour and brush constants.